Some public method names on `Polyline` and `RotateObjects` break C# PascalCase conventions: `dividedSpline` reads like a field, and `Rotatetargets` has odd casing. They should be renamed to clear, conventional names. The test code that calls them must follow so the tests still compile and pass.

The test helper calls `piece.dividedSpline` and passes it to `Output` as a method group. It also calls `rotator.Rotatetargets()`. Both are public methods, and their names are awkward. `dividedSpline` is lowercase and sounds like a noun or a field. It actually rebuilds segments from points, so `DivideSplineByPoints` says what it does. `Rotatetargets` only needs the capital T to become `RotateTargets`. I'm doing a plain rename rather than adding aliases or keeping the old names as wrappers, because keeping two names for the same action would add noise.

In this test file, only the two call sites change. The method-group argument to `Output` and the direct call on the rotator pick up the new names, and the assertions stay the same. `RotateTargets` keeps its `[ContextMenu("Rotate")]` attribute, so the editor menu entry doesn't change. Inspector wiring such as UnityEvents stores method names as strings, so a rename there would fail silently rather than at compile time. Any scene or prefab that references the old names still needs a look. The existing tests already check the resampled end position and the rotation angle, and they should keep passing unchanged.